Several of the Honeywell binding wrapper methods copy the native call's result into a throwaway local, such as __retval, __retVal or __rsval, before calling GC.KeepAlive, and then return that copy. This is redundant noise, and the local names vary from file to file. I want these methods to return the result directly, with the KeepAlive calls and behaviour left exactly as they are. The goal is bindings that are shorter, read the same way everywhere, and are easier to review.

In the wrapper methods here, for example the ones calling doGetImage and getIQImage and the one at the top that copies an array back and deletes the native_p0 local ref, the result of JNIEnv.CallIntMethod or CallNonvirtualIntMethod is stored in __ret. It is then copied into int __retval, the parameters are kept alive with GC.KeepAlive, and __retval is returned. The copy does nothing. __ret is a value-typed local that nothing reassigns between the call and the return, so returning it directly gives the same value.

The fix is to drop the intermediate and return __ret after the KeepAlive calls. I also considered collapsing the call into a direct return expression, as the static n_ callbacks in other files do. I am not doing that here, because GC.KeepAlive must run after the native call and before the method exits, and a direct return would put those calls after the return. The order of call, cleanup, KeepAlive, return therefore has to stay the same. Related files use the same pattern with __rsval and __retVal, including a byte[] and a bool result. Those get the same treatment, and the n_ callbacks that take a boolean or int result just return the managed call.

No public signatures change, so callers are unaffected. Existing behaviour tests should be enough. A check worth keeping is that these methods still return the native result and that the parameters stay alive across the JNI call, which is hard to observe directly. The main safeguard is that the build succeeds without unused-variable warnings.